When a script's properties or delegates cannot be set up before it runs, because a constant property value cannot cross into the script's app domain, the engine only logs the failure and runs the script anyway. The script then runs without the values it expects. Such a script should not run, and the host should receive the error through its normal error reporting.

In the engine's run path, field initialization loops over TypesWithInitializers inside a try. The catch only formats a message and writes it to Logger. Execution then falls through to creating or reusing the invoke proxy, so the script runs with its properties and delegates partly unset, and the host's error reporting never hears about it. I want to keep that logging but remember the failure with ExceptionDispatchInfo.Capture, then rethrow it at the top of the following try block, before the proxy is created. That way it goes through whatever error reporting that block's handler already does, and the original stack is kept. Rethrowing straight from the first catch would skip that handler, so I defer it.

A test should add a property whose value cannot reach the script. A Stopwatch probably fails to serialize across the domain. Run a trivial script and assert that host.Errors has an entry starting with "0,0: System.Runtime.Serialization.SerializationException". I still need to check that the later handler formats errors that way.